The flash updater no longer lines up with the comm library and the shared enums it uses. The comm object is created with a device type that is not the nanoLC one. Module configuration lookups use module-type names that have probably changed. Before asking for bootload mode, the updater sets a run mode that is probably wrong for that step. The updater should build against the current names, talk to the nanoLC as a nanoLC, and enter bootload mode reliably, so that base and display firmware updates work again.

Today the connect path calls baseCommService.CreateComm with NanoDeviceTypes.COM_IP. That value names a transport rather than the device, while the updater drives a nanoLC through _NanoLC, so I will pass NanoDeviceTypes.nanoLC. The validation step reads hardware IDs from _NanoLC.Configuration.ModuleConfigList using ModuleTypes.BASE and ModuleTypes.DISPLAY. Those entry names probably no longer match the enum, so I will use ModuleTypes.NanoBase and ModuleTypes.Display. The existing comment still applies: the lookup needs a BASE entry from an earlier successful GetDeviceConfiguration, and I am not adding a guard for a missing entry here.

The bootload step sets the state to ENTERING_BOOTLOADER_MODE, calls SetRunMode(NanoModes.Bootloader), and then calls SetBootLoadMode. Entering the bootloader is the job of SetBootLoadMode. The run-mode call should probably only bring the instrument to a quiet state first, so I will set NanoModes.Stopped. I will not drop the SetRunMode call, because stopping the unit before the switch is still sensible. I will leave the success and failure handling around SetBootLoadMode as it is.

Other renames need to move at the same time. The caller passes BaudRate.Baud19200 and should pass BAUD_RATE_19200. The dialog compares against RunStateT.IN_PROGRESS and should use RUNNING. HelpID.HID_NANO_FLASH_MANAGER becomes Dialog_FlashManager, and the trace source moves to NanoFlashUpdater.Diagnostics. A test should check three things: the comm object is created with the nanoLC type, Stopped is requested before SetBootLoadMode, and hardware IDs are read from the NanoBase and Display entries.